In the settings screen view model, the two audio atoms are named m_music and m_effects. Both actually hold whether a group is muted. Code such as `m_music.value ? SETTINGS_OFF : SETTINGS_ON` and `SetGroupMuted(MUSIC, !m_music.value)` reads as if it were inverted. A reader has to look up AudioGroupMutedAtom to confirm the logic is right. The fields should be named so that the sense of their value is plain where they are used. This is a naming cleanup only: labels and click behaviour must stay exactly as they are.

Today the settings view model builds two AudioGroupMutedAtom instances, one for Defines.AudioTags.MUSIC and one for Defines.AudioTags.EFFECTS, and stores them as m_music and m_effects. The `sound` and `effects` label atoms show SETTINGS_OFF when the atom's value is true and SETTINGS_ON otherwise. OnSoundClick and OnEffectsClick call Audio.SetGroupMuted with the negation of the current value. The logic is correct because the value means "muted". The field names hide that, so a glance suggests "music is on → show OFF", which looks like a bug.

I'll rename the fields to m_musicMuted and m_effectsMuted so the name states the meaning. Another option is to wrap them in an "enabled" atom that inverts the value. That would flip every ternary and negation and add a layer for no behavioural gain. The type is already named for the muted sense, so matching the field name to it is the smallest honest fix. The public members `sound` and `effects` keep their names. They are labels the view binds to, and renaming them would probably touch view bindings elsewhere.

The fields are private readonly, so every use should be inside this class: the two label funcs in the constructor and the two click handlers. I'll update all four together and check that nothing else in the class still uses the old names. No condition or negation changes. The expressions read the same values with clearer names. The same pass of naming fixes elsewhere, such as the misspelled chest interactor fields and the SetTitle parameter, is independent of this class.

Since behaviour doesn't change, a test should pin the existing mapping. With the music group muted, `sound` yields the localized SETTINGS_OFF. With it unmuted, `sound` yields SETTINGS_ON. Calling OnSoundClick from either state calls SetGroupMuted for MUSIC with the opposite state. The same checks apply to effects with the EFFECTS tag. If those pass both before and after the rename, it is purely cosmetic.